On the fixed assets form, the Cancel and Help buttons do nothing when clicked. Cancel should close the form and leave Excel usable, with alerts and screen updating back on. Help should open the help topic that the other MIS detail reports use.

Right now Frm_FixedAssets has no click handlers for cmdCancel and cmdHelp, so clicking either button does nothing. The form probably turns off Excel's DisplayAlerts and ScreenUpdating while it is open, as the in/out flow forms do. If so, dismissing it without running the report could leave Excel with alerts and redraw off. I'll add a cmdCancel handler that closes the form and then sets both flags back to True. I'll also add a cmdHelp handler that calls Help.ShowHelp on TCAAT_gReHelpFile with the "Mis_details.html" topic, because the fixed assets register is one of the MIS details. The help handler swallows exceptions, the same way the other forms' help buttons do, so a missing help file never crashes the add-in.

The handlers have to be wired with Handles clauses. The audit summarise form shows what happens otherwise: its subs have the right names but are never called without Handles. A test should click Cancel, then check that the form is gone and that ScreenUpdating and DisplayAlerts are both True.